The start-up tests for login and the main menu are unreliable. The "wrong password" case only differs from the stored password by letter case, so a case-insensitive comparison could let it log in. The error label is read after the click, when the form may already be gone. The VAT menu item is not found dependably on Mono. The tests should check clearly and pass reliably.

Today the login test stores 'Pwd-1' and expects "pwd-1" to be refused. That tests case sensitivity, not a wrong password. If the database collation is case-insensitive, which is probably the case, the query can match and the test breaks or passes for the wrong reason. I'll use "Pwd-2" so the refusal depends only on a different password. In the Accedi helper, lblErrore is looked up with Programma.Trova after btnAccedi.PerformClick. On a successful login the form probably hides or changes state, so the lookup may not be reliable. I'll take the label reference right after Show, before filling the fields and clicking, and read its Text at the end. The returned string stays the same: the error text, idUtenteConnesso and login.Visible joined with "|".

For the menu test, MainMenuStrip.Items.Find("mnuIva", true) searches recursively. That probably doesn't go into dropdown items reliably under Mono, which the project now supports, since registry code elsewhere is being adjusted for Mono. Instead I'll cast the top-level items to ToolStripMenuItem and search each DropDownItems with a non-recursive Find, requiring exactly one match. This assumes every top-level item is a ToolStripMenuItem and that mnuIva sits exactly one level down. I'll check the menu layout before relying on that. The test should still confirm that exactly one MDI child opens.